Tapping a forever-locked item in ButtonStateControl now starts a rewarded video. Watching it should never release that item, so offering it is misleading and wastes the player's time. A tap on a forever-locked item should do nothing, while the call still reports that the item is locked.

ShowRV handles a tap on a locked item. It returns false when the item is released. For a coin-locked item it adds GoldResultEvent as a listener on mGoldUpdataPriceSignal, dispatches mGoldBuySignal and returns true. Every other locked item falls through to the rewarded-video path. A forever-locked item therefore gets a video that cannot unlock it. I'll add a check on foreverLock after the coin branch and return true there without playing anything.

Returning true rather than false matters. Callers probably read false as "released, proceed", and a forever-locked item is not released. I place the check after the coin branch so a coin-locked item still goes to purchase even if foreverLock is also set. That ordering deserves a look, but it keeps existing coin behaviour unchanged. The summary comment should list the new case. A test should pin down that a forever-locked tap returns true and starts no video, and that coin-locked and released items behave as before.